The business manifest management screen still marks its fields' edit type with the part-level attribute key, while the other screens set item attributes such as sorting through the item-level attribute set. The manifest screen should follow the same convention on both the read-only detail page and the edit form. Every field should still say whether it is edited as an ordinary control or, for the description on the form, as a text area. This keeps the screen in line with the rest of the admin pages, and the fields should behave exactly as they do today.

The manifest screen builds each field in two places. On the detail page, fields such as ManifestName, ManifestShort, ManifestDescription, ManifestUrl and ManifestShortcuts are added to Page.Items. Their value is filled from Data when it is present. Each one is then given an edit-type attribute via AddAttribute(PartAttribute.EditType, (int)EditType.Control). The edit form does the same for the aoi-prefixed items on Form.Items, filling values from BaseDetail. One exception there is aoiManifestDescription, which is tagged EditType.TextArea. The device drop-down is also flagged ItemIsRequired.

The problem is the key. The attribute is set on an AdvObjectItem, not on one of its parts. The Title, by contrast, is an AdvObjectPart, so I can see why PartAttribute was used, but it is the wrong home for this. Other screens already pass ItemAttribute values to AddAttribute on items, for example the Sort flag on a grid. Edit type probably belongs in that same item-level set. Keeping PartAttribute here probably means the attribute either does not resolve against the item's attribute type or lands under a key the renderer does not read for items. I still need to confirm which against the attribute definitions.

The fix is to switch every PartAttribute.EditType on this screen to ItemAttribute.EditType and keep the EditType value each field passes. I could instead add an AddAttribute overload that accepts PartAttribute and maps it across, or keep an alias. Both would leave two names for one concept and hide the mismatch. A straight rename at each call site is clearer, and it matches how other item attributes are already set.

A few details must not slip during the edit. The description on the form must keep EditType.TextArea rather than being flattened to Control. On the detail page that same description uses Control, and that difference stays. The drop-downs for display and orientation, and the form's device drop-down, keep their Data from Code.ToData with the matching enum type. The form's display and orientation drop-downs also set Any.OName and Any.OId, and those attributes are a separate key family that I leave alone. The URL field keeps its sp-ltr class, and the device stays required. I also need to cover both the page branch and the form branch, because missing a single field would make it render differently from its neighbours.

Beyond this file, other screens may still pass PartAttribute.EditType to items. I should search the project for remaining uses and decide whether they belong to parts, where the old key is correct, or to items, where they need the same switch. If it turns out that EditType no longer exists on PartAttribute at all, the build will point to every remaining site.

For testing, the project should first build cleanly with no leftover PartAttribute.EditType reference on item calls in this screen. Then I would render the detail page and the edit form for a manifest record. Each field should show the same edit behaviour as before, with the description on the form as a text area and the rest as ordinary controls. The drop-downs should still list their enum options and select the stored value, and saving the form should still round-trip every field.